The CSV export corrupts data. A value that contains a comma spills into the next column, and double quotes are silently stripped, so files no longer match the query results. Exported values should keep their commas and quotes intact and stay in the right columns, with one line per row. Header names should be handled the same way. Log lines written while several exports run at once are sometimes lost. An unhandled exception builds a whole second service just to send the shutdown email. That email should come from the running service.

Right now each row is written by joining `dr.ItemArray` with commas and then, on the whole joined line, removing line breaks and every double quote. Because the cleanup runs after the join, it cannot tell a separator comma from a comma inside a value. A field like `b, "c"` becomes `b, c`, which reads back as two columns, and the quotes are gone. Column names are joined raw and have the same problem.

I want the escaping done per field, before the join. A small static helper, `CsvField`, can take any object, convert it with `Convert.ToString`, and drop `\n\r`, `\n` and `\r` as before, so each row still occupies one physical line. If the result contains a comma or a double quote, it gets wrapped in quotes with its inner quotes doubled. Otherwise it passes through untouched, so simple values like `a,1` stay byte-for-byte the same. I'm keeping the line-break stripping rather than quoting multi-line values, because downstream readers probably expect one line per record. The header goes through the same helper.

Two other problems sit next to this. Exports run inside a lambda and probably overlap. `UpadteLogEmail`'s `File.AppendAllText` can then collide on the shared daily log file, and the empty catch swallows the IOException, so the line disappears. A static lock object around the append serialises those writes. Separately, the constructor calls `InitializeComponent` last, after `ServiceName` is set and the dependency is started. The designer code probably assigns `ServiceName` itself and overwrites the configured value, so I'm moving that call to the top. In the other file, the unhandled-exception handler in Program constructs a fresh `Service1` to send the close email. That starts a second table dependency, so the handler should hold on to the instance passed to `ServiceBase.Run` and call `SENDAppCloseEMAIL` on it.

The export test should query a value containing both a comma and quotes. It should assert that the line reads `"b, ""c""",2` exactly, and that the header and plain rows (`letter,n`, `a,1`) are unchanged. The existing status and message assertions should still hold.